The older quote screen shows the shed as it was when the configurator started, not the current design: a changed size or colour never reaches it, and the building's own price is missing from the total. Opening it should show the current size, colours and building price.

Right now Configurator's OlderScreen copies data.ShedName, the width×length size and the siding, trim, roof and door names into statScript once, while it builds StatHolder. Anything the user changes afterwards never reaches Stats, and nothing ever sets sizePrice. I'll drop those one-off copies and add a small component on QuoteScreen that refreshes Stats in OnEnable. QuoteScreen is created inactive, so this probably runs each time the screen is shown, and reading data at that moment is simpler than pushing every menu change into Stats.

The building price comes from the SKU table. I'll look up "<sidingType> <buildingType> <size>" in webName and parse the matching skuPriceString as a float, then truncate to int. sidingType stays "Painted", set at setup. If the table has no such entry, sizePrice becomes 0 rather than throwing. While I'm in OlderScreen, the placed 24x36 window's Delete button should also send "stopper", so a deleted window leaves the count.

The test should set the size to 8x10 and the siding to Gray, add two windows and delete one, then open the screen. It should find "Painted ~ 8x10", "Gray", "$2605", the single $95 window and a $2700 total.